The DWG host's client names from the AutoCAD family's CAD master client (Nucleus, Bricscad, ZWCAD, ZWCAD 2018.3, ARES, OZENG and its V2, SW2019) are not recognised today. These plug-ins need to be identified as known app types so they are handled as plug-ins, not as headless CAD hosts.

The enum in the DorviLin namespace gives numbers to app types up to Updater = 33. It also has aliases for 015 AppViewerMaster.newAppMirror's CAD and plug-in names at the numbers its comments give. Nothing covers the host names that the 041 AppCadMasterClient uses for the DWG family. Any lookup by name from that client probably fails or falls through to some default. I'm adding Nucleus, Bricscad, ZWCAD, ZWCAD20183, ARES, OZENG, OZENGV2 and SW2019 as fresh values 34 through 41. That runs on after Updater and avoids every number already taken. I'm not aliasing them onto the existing ViewerCad* numbers, because those mean different app types and these hosts must stay separate plug-ins.

The AutoCAD message names in the vim enum change alongside this. open_file becomes OnDocumentOpened, and DocumentActive is added for 041. Anything that switches over app types, such as plug-in versus headless classification, still needs a look so the new values land on the plug-in side. A test should parse each name to its number. It should also check that none of them is classed as a headless CAD.